The tests that wait for sox to finish writing an output WAV all repeat the same guard: they check that the file exists before asking for its length. That guard is noise. The length helper already reports 0 when sox has not yet written a header, and a missing file should read as not ready in the same way. The aim is for these waits to state only the length they expect, so the tests read more simply and no one has to remember the existence check in new ones.

The Seconds helper runs soxi with -D on the file and passes its output through Val. Its comment says it returns 0 while sox has not yet written the header. Every WaitFor that polls an output file still checks File.Exists before calling Seconds. This covers the 1.5 and 0.5 alpha cases and the two tests on voice_1.wav. I think the guard is redundant: if the file is missing, soxi probably prints nothing usable on standard output, and Val of an empty or non-numeric string gives 0. That fails every "greater than" threshold, so the wait keeps polling just as it would for a half-written file. I still need to confirm that Run does not throw or stop when soxi exits with an error. If it does, the guard is load-bearing and I would have to handle that inside Seconds instead.

An alternative is to put the existence check inside Seconds itself. But if soxi already yields 0 for a missing file, that adds a branch for no gain. So the plan is to widen the comment on Seconds so it promises 0 for a missing file as well as a headerless one. Then each WaitFor drops its File.Exists clause and keeps only the duration test. The thresholds stay as they are: above 2.9, 0.9 and 1.9. The InRange assertion after the first wait also stays.

No new test is needed, since these tests exercise the behaviour themselves. Each wait must still poll until the converted file is long enough rather than fail early. The first run of any of these tests shows whether a missing file really reads as 0.